When an agent sets a public or private property in the chat console, such as MaxNumCustomerChat, the value lives only in the in-memory user and is gone once the agent reconnects. Agent properties should persist per agent and be restored when the agent comes back online. Otherwise limits like the maximum number of chats silently stop applying.

Right now the SETPUBLICPROPERTY/SETPRIVATEPROPERTY handler only edits `user.Info.PublicProperties` or `PrivateProperties`. A missing fourth argument removes the entry; otherwise it sets it, and then it calls `UserUpdated`. When a new `ChatPlaceUser` is created on login, it starts with empty collections. So nothing survives a new session. I'll keep the in-memory update as it is and also write through to storage on every set. I'll use new SubsiteService helpers backed by a SupportAgent table keyed by UserId, IsPublic and Name. The save does a delete, then an insert only when the value is not null, so a null value removes the stored row and mirrors the `Remove` branch. On creating the user, I load the stored rows into the matching collection.

Anonymous identities have no `Agent`, so both the save and the load must be skipped when `user.Agent` is null. Loading happens only where the user is newly added, so an existing in-memory user is not overwritten. A test should set MaxNumCustomerChat, check the stored row in SupportAgent, check that the limit is enforced, and then clear the property again.